The programmer's two main async entry points are spelled ProgramSingleReginAsync and ProgramMultiReginAsync: "Regin" instead of "Region". Every caller, including the WPF UI and the test suites, has to type the typo. The names are hard to find by search and look careless in a public API. They should be spelled ProgramSingleRegionAsync and ProgramMultiRegionAsync, with the same parameters and behaviour. All existing callers in the solution should use the corrected names so nothing still depends on the misspelling.

The Programmer class in CubeProgrammer.Core exposes ProgramSingleReginAsync and ProgramMultiReginAsync. The single-region method takes an address, buffer, offset, count, the three modes and an optional Action<Programmer> that defaults to null. The multi-region method takes a sequence of Segment plus the erase, program and verify modes. Both return Task<bool> and wrap their work in Task.Run. The WPF memory-tab control uses them for program, chip erase, sector erase and compare. Several test classes call them for flash, option bytes, RAM and the UART bootloader. The only problem is the spelling. The signatures and logic are fine.

I could keep the old names as thin forwarding methods marked obsolete, which would protect callers outside the solution. The callers I know of are the WPF control and the test projects, and I am updating all of them now. A second pair of near-identical methods would keep the typo alive in IntelliSense and in the API surface, so I am renaming outright. If an external consumer turns up, a forwarding shim can be added then. I am not changing parameter order, defaults or the XML doc comments beyond the name. The optional action parameter on the single-region method keeps its default, so calls that omit it still compile.

While I am in this area, the verify success check compares err_add with address + unchecked(count). The comment above it already explains that uint plus int is evaluated as long, so the sum cannot wrap. Wrapping a bare int variable in unchecked does nothing here and only suggests an overflow concern that does not exist. I am dropping it so the expression reads as the comment describes. The comparison's meaning stays exactly the same, for example 0x08000000 with count 0x400 must still return 0x08000400.

Every call site has to follow the rename. That covers the WPF control's four handlers and the test classes for the probe-based programmer, the UART bootloader and the chip-erase cases. A missed caller fails to compile, so the build will catch most omissions. I still need to search the rest of the solution for the old spelling in other projects, samples, or string references such as reflection or documentation, where the compiler won't help.

Each test call only changes its method name, never its arguments. The probe tests still check the following. Multi-region programming of flash plus option bytes verifies and ends disconnected. Single-region programming of option bytes reads back correctly. Chip erase leaves flash at 0xFF while the option byte stays 2. A corrupted buffer fails verification with the "Verify at 0x08000025" log line. RAM programming is refused with ERROR_ALGO_DL(0x08). A refused algorithm fails once and then succeeds. The PYProgrammer path still logs "Step 1/2" through "Step 2/2 done" for two segments and "Step 1/1" for one.

Because the bodies are untouched, I don't need new tests. The existing suite exercising both renamed methods across toolchains is the right pin. The verify-failure test and the many VerifyMode.Auto successes also cover the end-address comparison after the redundant unchecked is removed. If those stay green, the rename and the cleanup are behaviour-neutral.